The updater's download progress handler turns the byte counts into strings and parses them back into numbers before setting the progress bar. The bar should be updated directly from the numeric values, so the round-trip and its culture-dependent formatting are not involved.

Client_DownloadProgressChanged builds bytesIn and totalBytes by calling ToString on e.BytesReceived and e.TotalBytesToReceive and passing the result to double.Parse. It then truncates the percentage, formats it with the invariant culture, runs int.Parse on that text and assigns the result to ProgressBar.Value. The long values already convert implicitly to double, and Math.Truncate returns a double that Value accepts as is. So the string detours do no work. The first two parse text produced by ToString without any culture given, which is fragile at best. The fix is to assign the numbers directly. CultureInfo is then no longer used, so the System.Globalization using goes away.

The existing check that returns when totalBytes <= 0 stays. It covers the case where the server gives no content length and keeps the handler from dividing by zero. Truncation keeps its current behavior, so the bar still steps in whole percents. A test should confirm that halfway through a download the bar reads 50, and that a zero or unknown total leaves the bar unchanged.